The document writer's private routines for watermarks, fields, hyperlink content, run text and footnote/endnote parts have opaque names such as c_RYY, c_NYY and c_M0Y. Reading a call site tells nothing about what it writes, and comments that name these methods are no clearer. That makes the save path hard to follow, review and debug. The wanted outcome is that these routines and their call sites read by what they do: text and picture watermarks, fields, hyperlink content, run text, note separators, captured notes and single notes. The saved output must stay exactly the same.

The writer works through one XML writer, c_VGR, and splits the job across private helpers. c_RYY writes a text watermark run and c_SYY a picture watermark run. c_NYY writes a WordField and skips field types that are deferred. c_M0Y walks the siblings that follow a hyperlink field and counts nested fields so that it stops at the matching FieldEnd. c_G0Y writes a run's text using the character format's c_O3W value. In the notes part, c_Y0Y opens the root and writes the separators, c_Z0Y copies captured note parts, and c_A1Y writes each collected note under its id. The doc comments already say what each one does. The names do not, so anyone reading the notes or hyperlink code has to jump to each definition to follow it.

I will rename these by role: SaveTextWatermark, SavePictureWatermark, SaveField, SaveHyperlinkContent, SaveRunText, SaveNoteSeparators, CopyCapturedNotes and SaveNote. The Save prefix fits what they do, since each one writes into c_VGR. I use Copy for c_Z0Y because it moves captured parts across rather than building them from the model. I thought about renaming every c_ helper in the same pass, including c_PTY, c_K0Y and c_VGR. I will leave those for now. They are used all over the writer, and keeping this pass to the watermark, field, hyperlink and notes routines keeps it small enough to review with confidence.

c_M0Y has two overloads. One is the private entry that starts the count at zero, and the other recurses on NextSibling and carries fieldCount along. Both need the new name, and so do the recursive call and the call from the entry overload. If I miss one, I get a compile error. The field-writing call inside that walk also moves to SaveField. The comment in the notes writer says the root element is "opened by c_Y0Y", and it has to name the new method or it will point at nothing. It also notes that no root is opened when notes is null. I am leaving that behaviour exactly as it is, because this is purely a rename.

Some of these methods are defined elsewhere in the class, probably in other partial files. SaveRunText, SaveNoteSeparators and SaveNote, along with the callers of the watermark methods, need their definitions and every call renamed together so the build stays consistent. I still need to search the whole project for the old names in comments and strings. I also need to check for reflection or serialization by method name. That is unlikely for private members, but it is worth a quick grep.

None of the calls change their arguments or their order. For example, textRange.CharacterFormat.c_O3W is still passed to the run-text writer. Because of that, the XML stream should come out the same. The behaviour of CopyCapturedNotes also stays as it is: entry n takes its id from c_BLY or c_CLY, and entries past the end of the id list are skipped.

A regression test should save documents that cover every renamed path and compare the output with the output from before the rename. The set should include a text watermark and a picture watermark, and a hyperlink whose display text contains a nested field so the fieldCount walk is exercised. It should also have footnotes and endnotes, including captured note parts, so the separator, copy and per-note paths all run. The resulting parts should match byte for byte.